When the world menu opens with the second world already current (for example, with all levels unlocked), picking that world does nothing; the world-swipe view stays up. Choosing the current world should work once that world's data has loaded, just as it does for the first world.

The existing menu test only covers opening on world1: it checks the arrows and option visibility and picks a level there. Nothing covers opening the menu when the current world is world2. My reading is that WorldSelection probably settles what may be selected before that world's own data arrives, or keys it to the first world. Then SelectWorld either refuses or acts on stale state, and the swipe stays visible. I still need to confirm exactly where in WorldSelection the state goes stale. The fix belongs there, in the menu's code, not in the test setup.

For the test, I extend the existing menu test instead of writing a new one, so it reuses its swipe and current references. I set LevelStorage.Instance.unlockAllLevels so locking cannot be the reason a selection fails. I make world2 and world2_level1 current and instantiate a fresh copy of the menu. After letting three frames pass for the data to come in, I call SelectWorld and assert that the swipe object is inactive.